The sales form has two faults around commission and seasonal discounts. When no customer record is loaded, working out the intermediary commission throws a null reference error instead of falling back to the intermediary's own commission rate. The seasonal discount lookup builds today's date as text in a form that depends on the machine's regional settings. On some cultures the date does not compare correctly with the season's FromDate and ToDate, so active discounts are missed or wrongly applied. Both should work for any customer state and any Windows culture, with range ends still counting as inside the season.

In the commission branch, the code reads CustomerData2.VasetehCode and CustomerData2.VasetehPorsant with no check that CustomerData2 exists. The comment above it describes the rule: use the customer's percent when both the intermediary code and the percent are above zero, and otherwise use the intermediary's own Porsant. A missing customer should take that fallback path and not crash. Adding a null test as the first operand of the condition does this, and short-circuiting keeps the other two checks unchanged. I prefer this to an early return, because the else branch already holds the correct fallback behaviour.

The discount lookup is the bigger concern. The code converts today to Shamsi and back with ShamsiToMiladi, then calls plain ToString() and keeps the first 10 characters. That output depends on the current culture. Under a format like M/d/yyyy with a time part, the 10 characters can include part of the time or leave out part of the date, and the literal that reaches the query is not a reliable date. Formatting explicitly as yyyyMMdd with CultureInfo.InvariantCulture gives the same string on every machine. As a bare literal it is probably read unambiguously when compared with the FromDate and ToDate columns. I still need to check how those columns are stored. If they are text in another layout, the comparison changes meaning. Dropping the time part means a day equal to ToDate still passes the inclusive <= test against a midnight ToDate. The same expression appears twice in the filter, so both uses need the same format.

For tests, I want to pin down three things. A form with no customer data should produce the fallback commission without an exception. The discount query should return the same rows under en-US, fa-IR and another culture with a different date order. Discounts should apply on exactly the FromDate and ToDate days and not on the day before or the day after.